The CSV import code for ministry and field service reports asks "does this record have this column?" through differently named helpers in different places, and it is never clear whether they do the same thing. Importers for publisher reports and for person records should all go through one shared check with one name, so that anyone reading or fixing an importer sees the same semantics everywhere. The import behaviour must not change: columns that exist are read, missing ones leave the defaults, and rows are kept or rejected as they are today.

Today `ImportRecords` in `DynamicCallSites2` loops over dynamic CSV records. Before touching each optional field it calls `NWS_Desktop.Helpers.HelperMethods.CheckColumnExists(d, …)`, with the name taken from `StringResolver.GetString`, probably a column name. That guards the date published, first and last name, person ID, in-ministry flag, hours, Bible studies, credit, AP and remarks. The person importer guards the same sort of access with `HelperMethods.HasColumn(record, "First")` and so on. Both helpers answer the same question about a dynamic record, but under two names. Whoever reads one importer cannot tell whether the other checks the same thing, or whether a fix to one would reach the other.

I want one name, `HasProperty`, on `HelperMethods`, and every importer calling it. That name describes what the check does on a dynamic object: it asks whether the record has a member with that name. The word "column" only reflects where the data happened to come from. I could keep `CheckColumnExists` and point `HasColumn` at it, but the two names would still sit side by side. A third name just for this file would make things worse. So in this file I swap every `CheckColumnExists` call for `HasProperty` and leave the arguments exactly as they are. The only other edit here is to mark `DynamicCallSites2` as `partial`, so that more of the class can live in another file. I need to check whether anything relies on that.

Behaviour has to stay the same, so the edge cases matter more than the rename. When the person ID column is missing, `personId` must stay 0, and when a name column is missing, that name must stay empty. The rule that keeps a row needs a positive ID or both names non-blank, and it has to give the same answer. When the date published column is missing, the `else` branch must still run. Hours must still become null, not 0, when the text does not parse. All of this only holds if `HasProperty` returns exactly what `CheckColumnExists` returned for the same record type. That includes whether the name match is case-sensitive and how it treats a column that is present but empty. Before switching I need to compare the two implementations. If they differ, I align the new one to the old result for these records, or I flag the difference.

Beyond this file, `HasColumn` in the person importer moves to the same helper. I also need to search for any other caller of `CheckColumnExists` or `HasColumn` and decide whether to delete the old methods or leave them as thin wrappers for a while. Deleting them is cleaner, and any caller I missed shows up as a compile error. Other files in the same pass also change. The view model that uses these reports now reaches `PersonsListHere` and `PublisherReportsList` through `bhde`. The S-10 printer now takes a `CongregationDataViewModel` and matches reports on `x.ID`. Those edits are separate from the rename, but they need to build together with it.

A test should feed a few small CSV records through `ImportRecords`. One should have every column. One should lack the person ID, so it relies on both names. One should have only a first name, which must be rejected and reported in the errors text. One should lack the date published column. The test checks the returned reports and error string. A direct test of `HasProperty` on a dynamic record should cover a present column, an absent one, and a name that differs only in case, so the matching rule is written down.